Screens built on our base screen class cannot commit what the user has typed into their entity on demand, and have no way to receive values from whoever opens them. Code that calls BindingManager, Parameters and GetParams on a screen does not compile. Screens need both abilities.

Today the base screen binds its editors through EntityBinder.Bind, and ResetDataSource swaps in another entity. The binding is event-driven inside EntityBinder, so nothing lets a screen flush its editors into the entity before saving. There is also no store for opening arguments. I could return WinForms' BindingContext[entity] as a BindingManagerBase, as the condition screens do for ConditionObject. But entity editors are not bound through WinForms data binding, so EndCurrentEdit there would push nothing. Instead I expose a small EntityBindingManager whose EndCurrentEdit walks the control and pushes each BaseEdit's value through EntityBinder. The two condition screens already declare a BindingManagerBase BindingManager, so they need `new` to hide the inherited property.

For parameters, I keep a public dictionary that callers fill. A protected GetParams<T>(name, default) returns the default when the key is missing or the value is null. It returns the value directly when it is already a T, and otherwise converts it with Convert.ChangeType.

Tests should pin down several cases. A missing key and a null value both return the default. A string such as "5" read as int converts. EndCurrentEdit(null) does nothing. A nested editor inside a panel gets its value written to the entity.